The Kurs (exchange-rate) report cannot be configured or built on its own. It has no way to be created with its title, viewer and selectable evaluations: daily, monthly average and yearly average. Its start and end dates can only be read, never set. Callers need to create the report directly, pick an evaluation and assign the date range before running it, as the Zins report should also allow.

Right now ReportKurse has a blank spot where a constructor belongs. StartDate and EndDate only expose getters over startDate and endDate. Nothing fills the choice list, so a caller has no evaluations to offer and no way to push a date range in. I'll add a parameterless constructor that calls the base with "Kursinformation" and "KursViewer". It builds choice as an ArrayList of three ListItems mapping "täglich", "Monatsdurchschnitt" and "Jahresdurchschnitt" to Kurs_Liste, Kurs_Liste_Avg_Month and Kurs_Liste_Avg_Year. I'll also add plain setters to both date properties. ReportZinsen gets the same treatment with the Zins_* names, so the two reports stay parallel. I'm choosing simple setters over constructor parameters because the dates are picked after the report is created.

The setters don't validate that StartDate precedes EndDate. Any such check would have to live wherever the dates are consumed, and that still needs a look. The using for Reports.Workspaces is unused here, so I'll drop it, as in the sibling report file. A test should construct ReportKurse and assert the three choice entries and their values. It should also set both dates and read them back.